The small sample program prints example frames, namely a merged K7 frame and a read-memory command, but it never shows what a pattern hardware start sequence looks like. Users checking the pattern side of the hardware library have nothing to compare against. The sample should also print the K7SYNC_V3 start frames for a 4-VCC board.

Right now the sample builds a union frame with CmdUnionHandler and prints it. It then prints the first frame from ReadMemoryRegister for K7SYNC_V3. Each value goes through the local Print helper, which takes a name and any number of byte arrays. The pattern hardware classes now live in Ixvotor.Core.Hardware.Implementation and have their own tests. The sample just doesn't exercise them yet.

I only need to import that namespace and add one Print call before the read-memory line. The call builds a PatternHardware for PatternVersion.K7SYNC_V3 and prints GetStart(K7Type.K7_4VCC). I still need to confirm that GetStart returns something Print accepts, either a byte array or an array of frames. If it returns a list or other enumerable, I'll convert it first. I'm keeping the version the same as the read-memory line so the output stays consistent. The frames from DefaultCmd are documented as placeholders, so the printed bytes are illustrative and shouldn't be treated as board data. Correctness is pinned down by the existing PatternTests, not by this sample.